The contacts aggregation methods, the parameterless one and both `Select` overloads that return `object[]`, are cluttered with casts that add nothing. These are `(object[])` on the final array and `(System.Collections.ICollection)` on each per-kind `Select` result. They make the code harder to read and hide the actual types involved, and the other contact collection types are being tidied at the same time.

Remove the noise so the types line up naturally without forcing. Keep the behaviour exactly the same: the same contacts, in the same URI, telephone, email, postal order, returned as an object array.

Each method builds an `ArrayList` from the URI, telephone, email and postal contact collections of `domain` and returns `contacts.ToArray()` cast to `object[]`. `ArrayList.ToArray()` already returns `object[]`, so that cast does nothing and can go. In the two `Select` overloads, each per-kind `Select(whereClause)` or `Select(whereClause, orderBy)` result is cast to `ICollection` before `AddRange`. That cast is only redundant if those `Select` methods return a type that already implements `ICollection`, such as an array or a typed collection. I still need to check the return type of `Select` on each of the four contact collection classes. Those classes are probably being adjusted alongside this one, and if any still returns plain `object`, dropping the cast will not compile.

I am dropping the casts rather than changing the local to a generic list or switching to LINQ. The public signatures return `object[]`, and `ArrayList` already produces exactly that. Anything else would touch the contract for no gain.

On edge cases, a null result from any per-kind `Select` makes `AddRange` throw whether or not the cast is there, so behaviour is unchanged. Empty results simply add nothing. Ordering remains the fixed URI, telephone, email, postal sequence.

A test should pin down a few things for all three methods:
- The result length equals the sum of the four underlying counts.
- Elements appear grouped in that kind order.
- The runtime type of the result is `object[]`.
- A where clause matching nothing in some kinds still returns the matches from the others.